The DbUpdate console tool has no test showing that it only updates IDF files naming the server and port it is connected to. Files pointing at an unknown host or another port should be skipped and reported in the exit code. Without a test, a regression could update the wrong database unnoticed.

DbUpdate takes a user, password and port plus a list of IDF files. Each file records its own server and port. The existing tests cover the happy path and argument errors, which seem to map to negative exit codes. None of them covers files whose recorded server or port does not match the connection being used. From the new assertion, the tool probably returns the count of files it did not update, so I want that count pinned down.

I'll build a site with CreateSite and make two copies through IdfFile.Load. One copy gets Server set to "nohost.invalid" and the other gets Port set to 1. Each copy is saved into its own folder under _root so the file names stay the same and don't collide. I then pass all three files with -Y and expect 2. This one assertion checks that the matching file is still updated while both kinds of mismatch are skipped and counted. I still need to check that the tool doesn't error out trying to resolve the invalid host.